In the shell view model, the lambdas passed to the Help, OK and Cancel RelayCommands name their argument `obj`, which says nothing about what it is. Rename it so it reads as the command parameter. The commands must keep exactly the same behaviour and enablement, and the code should simply be clearer to read and maintain.

Each of the three command properties, HelpCommand, OKCommand and CancelCommand, lazily builds a RelayCommand from an execute lambda and a can-execute lambda. All six lambdas take a single argument called `obj`, and none of them uses it. Help calls View.ShowHelp with HelpFile and HelpTopic. OK does its work only when View is non-null and is enabled by IsTableFilenameSelected. Cancel calls View.CloseView. Since the argument is the command parameter that the binding supplies, calling it `parameter` states its role, where `obj` only states its type.

I will rename it to `parameter` in all six lambdas. I am not switching to a discard or removing the argument, because RelayCommand's delegate signatures probably expect a single argument, and keeping a name is the smallest change. The rename is local to each lambda, so nothing outside this file needs to change. Behaviour does not change: View null checks, the OK enablement condition and lazy caching through the ?? assignments all stay as they are. Existing command tests should pass unchanged, and no new test is needed.